When timed ads are turned on, the ads don't come once per configured interval. Instead a fresh timer starts every frame, so ads fire far too often and keep stacking up. Timed ads should show one ad per `minutes` interval for as long as the controller is alive.

Right now the `timedAds` check sits inside the per-frame update path, next to the random-ad roll. Each frame it sees `timedAds` set and calls `StartCoroutine(AdOnTimer())`. That means a new timer chain begins every frame rather than one per interval. The existing comment says as much. So once the first chains' waits expire, ads come almost every frame. I'll move the start into the initialization block, beside the `DelayOnStart` handling and before `CombreInitialize`. There it runs once, and a single chain lives for the controller's life.

I won't add a "started" bool to guard the update call. Starting once at init is simpler. `AdSelect` already rechecks the ad switches each time it fires, so a chain that keeps running stays correct if ads get turned off later. The catch is that `timedAds` is read only at init, so turning it on later won't start a chain. I should note that.

A test should enable banner timed ads with a short interval, for example 0.05 minutes. It should step frames and count the distinct `BannerView` instances. The count should match the number of intervals that have elapsed, not the number of frames.